When roughing an open pocket that is open on one side (for example T2), the corner cleanup that runs after the roughing passes rapids straight down to the cutting depth instead of feeding. That is a rapid plunge into material with the tool, which risks breaking the tool or damaging the panel. The cleanup should go down to depth at feed, the same way the roughing passes do.

In `GetThreeSideRoughCode`, the corner cleanup rapids to the point beside the corner and then emits `G0` on `WorkingAxis` to `depth`. After that comes the cleanup arc with radius `startFirstAxis - toolrad`, and then a `G1` along the open side. The plunge itself is the bug: that move must be `G1`, because the tool is entering the cut at full depth, not moving through air. The approach move in the plane can stay `G0`. In the cleanup, I only change the plunge, not the surrounding structure. While I am in this file, I also want to check the first arc of the pass code in the `G2` and `G3` branches. Its end coordinate on the second axis is offset by `cuttingDiam`, but its centre offset uses `radius - halfCuttingDiam`. The end point should probably be offset by `halfCuttingDiam` so that it lies on the arc.

For the test, I drive `ThreeSideMillingCode` through reflection with a T2 pocket: length 40, width 30, corner radius 10, depth 5, and a tool of 8. I assert that the cleanup arc `G2 XI6 YI6 R6` appears, which proves the cleanup path is exercised, and that no `G0 Z-5` line exists anywhere in the output.